The fax log form in RcvPopup has a small "-" label that sits between the two halves of a range in the search conditions. Its field is misspelled as `lblBer` when it is meant to be a bar or dash label. The misspelling makes the code harder to search and read, and anyone looking for the separator label will not find it under the obvious name. The label should be named correctly wherever it is declared, laid out, added to the form and localized. Nothing visible on screen should change.

Today frmFaxLog declares a Label field `lblBer`. The designer's InitializeComponent creates it, sets AutoSize, a Location of (494, 122), Size (11, 12), TabIndex 35 and the text "-", gives it the control Name "lblBer", and adds it to the form's Controls. The form's code-behind also overwrites its Text with the localized string `STR4_LBL_10` alongside the other STR4 labels. The field is simply a dash separator, and "Ber" is a typo for "Bar".

I want a pure rename. The alternative would be to leave the field alone and only add a comment, but that keeps the wrong name in every search and in the runtime Name property. So I change the field declaration, the designer comment header, every property assignment, the Name string (now "lblBar"), and the Controls.Add call. In the code-behind I change the localization assignment to `lblBar.Text = rm.GetString("STR4_LBL_10")`. Location, size, tab index, default text and the resource key all stay exactly as they are.

The runtime Name string changes too, so anything that looks the control up by name would break. The .resx for the form could also hold entries keyed by the old name. Both still need a look, as does any other reference to `lblBer` in the project. If the build succeeds, the C# references are complete. To check the result, I should open the form and confirm the dash still shows at the same spot with its localized text, and that the designer loads without errors.